The loader's failure check in the download wizard is out of step with the reworked result states. It still treats "None" as success and refers to the old failure names. A successful installation must not be reported as a failure, and each failure should still show its message.

Right now checkFailState treats any Loader.State other than FailState.None as a failure. It moves wizardDownload on to wizardPageFinish and picks a message resource for each failure case. The FailState values have probably been reworked elsewhere so that success is reported as InstallationComplete rather than None, and the failure members have new names. If so, the old comparison either no longer compiles or routes every finished install to the error path. I keep the same structure and switch the success test to InstallationComplete. I also map CreateDatabaseFailed, CreateUserFaild, WrongParameter and UninstalationFailed to the same resources as before, so the user-facing texts do not change.

The spellings CreateUserFaild and UninstalationFailed are unusual, but they have to match the enum as declared. Correcting them would mean a coordinated rename, which I'm not doing here. I still need to check every other place that compares against the old names or against None, and confirm what happens to states that have no matching case. A test should pin two things down. First, InstallationComplete does not trigger the failure path. Second, each failure value selects its matching resource string.